The power-up tests fake every contact by sending "OnTriggerEnter" to an object directly. They never check that the engine would actually report the contact. A pick-up the car can't reach, a missile that passes through walls, or a mine that goes off under its own owner would all still pass. The tests should move the cars, or let the projectile fly, and rely on the stepped engine to report each contact. That includes driving down the first straight into a real pick-up, and a missile that misses every car and blows up on a wall.

Today every power-up test calls a Touch helper that sends "OnTriggerEnter" to the object, passing the car's first child Collider. That calls the handler, but it skips what matters: whether the colliders overlap at all, which layers they are on, and whether a moving trigger meets a still collider. So the tests prove each handler's logic and nothing about whether the race ever reaches it. The missile case makes this plain: it hands the ground collider straight to the missile. A missile with no rigidbody of its own might never hit a static wall, and the test would never show it.

I'll replace Touch with Enter. It puts the car on the ground five metres behind the object's x and z and steps the engine once, then moves the car onto that spot and steps again. The car starts outside, so the engine sees a fresh entry, and both sides receive the contact. I prefer this to keeping SendMessage with better arguments, because only the engine can say whether the contact happens. I prefer it to driving the car there for every case, because that would tie the oil, glue and trap tests to handling and speed.

The pick-up test is the one place I want real driving. I hold UpArrow and run until the player holds something, with a 30-second limit. The first row sits half-way down the first straight, so I expect BoostFill instead of Mine. I pick the item whose x is within 1 of the player's. Once the item is taken, a rival entering it gets nothing. Respawn changes too. The rival is still standing on the item when it comes back, so it should take it at once, and the item stays switched off. That means I drop the manual rival touch after re-enabling. The part where a player already holding a Missile drives through a respawned item and keeps its Missile stays the same.

Making the contacts real shifts some expectations. Dropped mines and traps sit under the owner's car, so the owner is already "in" them. I stop touching them with the owner and simply assert that nothing moves. For the mine, the rival is now the one driving on, so it is the car 1 away. I move the player out to 12.5 and swap which car gets full force and which gets half. The glue check on the player loosens to a range from 19 to 20, since two real physics steps can bleed a little speed. For the trap, I now show it fires once by counting metrics: a second entry by the rival must add nothing. A metric count is a better check than zeroing the velocity by hand. The last test picks the single PowerUpUsedMetrics out of the window, because stepping the engine may now log other metrics there.

The missile test now waits until the renderer goes off, at most one second, and checks that the missile is within 3 of the rival. For the miss, I move the rival 150 to the side and build a 20×10×1 box 250 ahead. The missile then has to pass through the reverb zone and over the first pick-ups without exploding and hit the wall within three seconds, with no effect metrics. To share the stepping loop I'll make ExtrasTests.RunUntil internal.

This only works if the level matches. The missile prefab needs a Rigidbody so it meets still colliders. The pick-ups need to be a row across each link, one per lane, on the Triggers layer that missiles ignore, so the player hits one wherever its lane is. The reverb zone has to be part of the level, not something the test builds. I'll check that the layer name exists and that these helpers still fit the other ExtrasTests that change with them.